The test helper that launches the game starts it through the dotnet host against Game.dll. The game is meant to be run as the README describes, under mono as Game.exe. The end-to-end tests should run the game the same way a user does, so that their results reflect real behaviour.

Today Play builds a ProcessStartInfo that runs "dotnet" with the quoted path to Game.dll in AppContext.BaseDirectory. It redirects stdin, stdout and stderr, turns off shell execution, and uses the base directory as the working directory. The header comment says the helper starts the game "as the README does", but the README way is mono with Game.exe. So the tests exercise a different host and a different artifact than users get. Tests that span two runs, such as one to be added for a dog bought in one run showing as bought at the next start, depend on the real launch path. I'll swap the executable to "mono" and the target to Game.exe, keep the quoting and the redirection settings, and update the comment.

The build output probably needs to place Game.exe next to the test assembly. Mono also has to be on the PATH wherever the tests run, and both of these still need a check. A test should pin down that a purchase persists across separate launches through this path.